Reading registers validates the device address in its own way, with a separate parse, range check, error popup and catch-all, while the other commands go through the shared address check. The measure and laser-off buttons also repeat the same register-write code. Reads and writes should reject a bad address the same way as every other command, and the two buttons should share one write path, so future fixes to validation or writes only happen once.

Right now ReadRegister converts tbxAddr.Text to a byte itself, rejects values where LDMaddr < 0 or >= 247 (the first half can never be true for a byte), shows the "idunvalid" message, and wraps everything in a bare catch. That catch also swallows any exception from ModbusRegRead and reports it as an invalid ID, which is misleading. btnMeasure_Click already calls CheckAddr and only proceeds when it returns true, so the helper is there to use. I'll make ReadRegister do the same: on success it sets CmdAckLen to 5 + 2 * regnum, clears the send and receive boxes, sets ModbusRegAddr and calls ModbusRegRead exactly as before. I still need to look at CheckAddr to confirm it parses tbxAddr into LDMaddr, uses the same upper bound, and shows the error itself. Otherwise read failures would go silent or accept a different range.

btnMeasure_Click and btnMeasureStop_Click differ only in the state value, LDM_MEASURING or LDM_LDCLOSE, written to MODBUS_REG_STATE with function 6 and CmdAckLen 8. I'll move that into one private method that takes the state, following how btnOpenLD_Click writes register 1. Tests should check that a non-numeric or out-of-range address blocks both reads and writes with the same message, that a valid address sends the same frames and ack lengths as before, and that a read error is no longer reported as a bad ID.